In the commercial report, rows with typeid 1 show a Creditdays value that always equals the row's original Desc1, no matter how old the invoice is. Creditdays should show the days left until the due date, which is the invoice date plus the allowed Desc1 days, counted from NDate. An overdue invoice should show a negative number, so users can see which invoices are late and by how much.

In the typeid "1" branch, the code first sets Desc1 to NDate − FactDate + Desc1. It then computes Creditdays as −(NDate − FactDate − Desc1) using that new Desc1. The NDate and FactDate terms cancel, so Creditdays always comes out as the original Desc1. The existing comment admits this and says the order of the statements matters. The formula for Creditdays is correct. It only needs the original Desc1, which gives FactDate + Desc1 − NDate: positive while days remain, zero on the due date, negative once overdue.

I will compute Creditdays before the Desc1 assignment. A temporary variable holding the old Desc1 would also work. Moving the statement is simpler, and it keeps the code after it, including the ChkNoCheq handling, reading the overwritten Desc1 as before, so Desc1's final value does not change. The int.Parse calls stay as they are. I will rewrite the comment to explain the new order. A test should pin down two things for a typeid 1 row: Creditdays equals FactDate + Desc1 − NDate and goes negative for an overdue invoice, and Desc1 still ends up as NDate − FactDate + original Desc1.